Shot trajectory labels are displayed with underscores, for example "Hard_Draw" instead of "Hard Draw", even though the code tries to turn underscores into spaces. The classified trajectory text should read with spaces so it looks right wherever it is shown.

In this block the code parses the carry, horizontal launch, side and vertical spin-axis strings. Between those parses it replaces underscores with spaces in Trajectory, and only after that sets Trajectory to the result of ClassifyShot(...).ToString(). The assignment overwrites the cleaned string, so the final value keeps the enum member's underscores. The replace step does nothing useful: it runs on whatever Trajectory held before and is then discarded.

The fix is to move the Replace call so it runs after the ClassifyShot assignment. That way the classified name is the string that gets its underscores turned into spaces. I'm keeping the existing try/catch as it is. If any parse throws, the code skips both the classification and the replace. A test should feed values that classify to a multi-word enum member and check that Trajectory comes back with spaces and no underscores.